The achievement menu can fail while it builds its list. For some achievements the tier index it computes ends up negative, and the code then reads the achievement list at that index. This throws an out-of-range error and stops the menu from filling in. The problem affects every category: forest planting, the tree-type lovers, food and drink, pruning, bugs, potions and each mini-game high score. The menu should open reliably and skip any achievement entry whose tier cannot be resolved, instead of crashing or showing data for the wrong tier.

Each achievement block in this controller follows the same pattern. It fills `cheveList` with the tiers for one achievement. Some blocks add entries only when a condition inside a loop holds, and others add one per iteration. A `counter` value selects the current tier. Then, guarded only by `cheveList.Count>0`, the block calls `SetData` with `counter` as its first argument. It builds the display strings from `cheveList[counter].value` and passes that value again as the goal, multiplied by the item count in the breakfast, meal, drink, fruit, veggie, dessert and all-food blocks. The mini-game blocks do the same indexing earlier, when they build their `text` string.

The guard checks that the list is not empty, but it says nothing about whether `counter` is a valid index. If `counter` is negative while the list has entries, `cheveList[counter]` throws. That probably happens when the code that sets `counter` finds no matching tier and leaves it at a sentinel such as -1, but I still need to look at where `counter` is assigned to confirm this. Either way, the indexing sites trust a value they cannot vouch for.

I plan to add `counter>=0` to each of these conditions. Other fixes are possible. I could clamp `counter` to 0, but then the menu would show the first tier's text and goal for an achievement whose state doesn't match, which is wrong data rather than a crash. I could also rework how `counter` is computed in every block. That touches much more logic and risks changing which tier players see in the normal case. Guarding at the point of use matches the existing `Count>0` check, keeps the normal path exactly as it is, and means a bad index simply skips `SetData` for that entry. The blocks are copies of one another, so the same condition goes into every one: forest, elm, pine, magnolia, eucalyptus, the combined trio, food, breakfast, meal, drink, fruit, veggie, dessert, all-food, pruning, bugs, the four potions and all the mini-game blocks, including the two that use hard-coded English text.

The new check only covers the negative case. If `counter` could ever be equal to or greater than `cheveList.Count`, the indexing would still throw. I should check how `counter` is bounded before deciding whether an upper-bound check belongs here as well. I also need to look at what the row shows when `SetData` is skipped. It probably stays in whatever state the prefab or the previous refresh left it, and that should not mislead the player. In the food blocks, `ctr` is still computed before the guard. That is harmless, because it is only used inside the guarded call.

`SetData` receives `counter` directly. With the guard in place it never sees a negative value from these call sites, so I don't need to change it. It is still worth checking whether `counter` is used anywhere else in these blocks after the guarded section.

A test should open the menu with saved progress that drives `counter` negative for at least one achievement in each category. It should check that no exception is raised and that `SetData` is not called for those entries. It should also confirm that for ordinary progress values, with `counter` at 0 and at the top tier, the same text and goal values as before are produced. Examples are the breakfast goal being the threshold times the number of items, and the trio count using only full sets of elm, pine and magnolia.